Several rule handlers that fill grid controls from computed models behave unpredictably. The grid population for each target control is started, but the handler carries on, and may finish, before the population completes. A failure while populating a grid is never caught by the handler's own error handling. It can surface elsewhere or crash the client. Follow-up work in the same handler can also run against half-filled grids. The four handlers that populate target grids should finish filling every target grid, one after another, before moving on, and any exception from that work should reach their existing catch blocks.

Each of these handlers builds a list of models and then targets grids. It maps rule.TargetPageFieldIds through FieldHelper.GetControlByPageFieldId, materializes the result with ToList, and calls List.ForEach with an async lambda. Inside the lambda, each control that is a GridControl is awaited on PopulateGridFromModels. ForEach takes an Action, so the async lambda becomes async void. The enclosing method never awaits it. ForEach returns as soon as each lambda reaches its first incomplete await. The surrounding try/catch only sees synchronous exceptions, and anything thrown later goes to the synchronization context.

This causes real problems in at least two of the handlers. One of them has code after the population block, the string.IsNullOrEmpty(assetId) check, which can run before the grids are filled. Another has a comment saying a missing repeater list still runs the grid population with no rows and the exception is raised afterwards. That intended ordering isn't guaranteed while the population is fire-and-forget. Several grids are also populated concurrently rather than in sequence.

The fix is to replace each ForEach(async ...) with a plain foreach over the same projected list and await PopulateGridFromModels inside the loop body. The filtering stays as it is: only GridControl targets, and the same mapping and clearGridParam == "Y" arguments. I choose a sequential foreach over Task.WhenAll on purpose. Grids may share page state, and the code's implied order matters. Sequential awaiting also makes the first failure propagate cleanly into the existing catch. Keeping ToList is harmless and avoids re-evaluating the lookup while iterating. The enclosing methods need to be async, since the awaits now sit directly inside them, and I still need to check that their callers await them. Otherwise the problem just moves up a level.

Tests should cover three things. First, when the handler's task completes, every target grid is populated. Second, an exception thrown asynchronously from PopulateGridFromModels is handled by the handler's catch. Third, for the handler with trailing logic, that logic runs only after population. Mixed target lists where some controls are not grids, or resolve to null, should simply be skipped.